The VALNOTRA310 screen, opened from the HART menu, should get its captions from the EN_VALNOTRA310 string resources. Today nothing checks that every string in that resource resolves to real text at run time, or that the screen's labels and buttons actually show it. Missing or empty captions would reach users unnoticed.

The HART tests already open screens through OnHart, passing the menu item name, the form name and an alert name, then inspect controls with Member. Other tests check memory contents, such as the "PT100" text at offset &H5300 + 216. Nothing yet covers the VALNOTRA310 screen's text. If a string is missing from EN_VALNOTRA310, or the form is not wired to the resource, the screen probably shows empty or hard-coded captions, and no test would fail. Work on the screen or its resources still needs a look to confirm it really binds its labels to EN_VALNOTRA310.

I want a test that reads every static String property on EN_VALNOTRA310 by reflection and asserts none is null or empty, naming the property in the failure message. Reflection avoids keeping a hand-written list in step with the resource. I also assert there are more than 100 strings, so an empty or wrongly bound resource class cannot pass by having nothing to check. To show the screen actually uses the resource, I compare two sample controls: lblSensorA against livedata_sensor_a and ConnectionDiagramButton against tab1_but_connection_diagram.